Three of the bitmap-loading methods in BitmapHelpers repeat the same if/else block: either convert the loaded image to the requested pixel format or clone it, then dispose the original and keep the result. The two branches differ only in which helper they call, so the step is copied six times and any later fix has to be made in every copy. I want this step written compactly in each method, with behaviour unchanged: the same returned format, the orientation fix kept where it exists, and no dependence on the closed stream.

Each of the three methods loads an image from a stream, either a file stream or a MemoryStream over a byte array. The third also calls orientImageFromMetaData first. Each then compares bitmap.PixelFormat with desiredFormat. If they differ, it calls convertToFormat; if they match, it calls cloneBitmap. Both branches then dispose the original and put the new bitmap in its place. The comment in the first method explains why a copy is always made: the result must not depend on the stream that closes at the end of the using block. So both branches are needed, and only the choice of helper differs.

My plan is a conditional expression that picks the helper and stores the result in tbitmap. The dispose and the reassignment then follow once, after it. Both helpers return Bitmap, so the expression has type Bitmap. In the third method the variable is declared as Image, so I keep the cast to Bitmap on the cloneBitmap argument and the final cast on return. That method already passes an Image to convertToFormat, so that call stays as it is. A shared private helper would remove even more repetition, but that adds a new member. The conditional stays local and keeps each method readable on its own.

The edge cases behave as before. If convertToFormat or cloneBitmap throws, the original bitmap is still not disposed, just as in the old code. The order of conversion, dispose and reassignment is the same. Nothing outside these methods needs to change. Tests should load images whose format matches desiredFormat and images whose format differs. They should check that the returned bitmap has desiredFormat, that it is still usable after the stream is gone, and that the oriented variant still returns upright pixels.